The workout-profile list entry, which draws a step graph and summary text for each training profile, no longer builds. It refers to section-mode and unit values by names that do not match the ones the rest of the UI now uses, and some bare type names in the file are ambiguous. Several other section and video views are being brought onto the same names. The list entry should compile again and keep drawing every profile mode as it does now: heart rate, power, FTP, slope, power per weight and speed-with-slope, in both metric and imperial units.

This list entry switches on profile.SectionsMode twice. The first switch builds the polygon for the step graph and the second writes the summary strings. Both name SectionControlType members in an upper-case prefixed style: SC_PERCENT, SC_ERGO, SC_FTP, SC_VEKN, SC_LOAD and SC_SPD_PVR. The running branch also checks Program.Units against ProgramDataUnits.METRIC and converts speeds with METRIC and IMPERIAL. The section editor row that is changing alongside this file uses a third set of names, such as HrmZone, KmhPerCie, metric and npmetric. Those sites cannot all match one enum, and that mismatch is why the build fails. The editor is moving to cardio, ftp, slope, power, powerWeight and running, with Metric and English for units. This file has to use exactly the same names. I still need to confirm they match the SectionControlType and ProgramDataUnits declarations.

I need to map the members by meaning, not by their position in the enum. The editor's comments and unit strings make each mode clear. The heart-rate zone becomes cardio, and SC_PERCENT already prints the average with the HRM unit here, so it maps to cardio. The optimum-power mode shows watts, so SC_ERGO maps to power. The FTP-percent zone maps to ftp, and SC_VEKN prints a percent average, so it maps to slope. The W/kg mode maps to powerWeight, which replaces SC_LOAD. The speed-and-slope mode is the one that draws two stacked half-height graphs, so SC_SPD_PVR maps to running. Getting one of these wrong would still compile, but that mode would draw the wrong graph or text, so this step matters more than the renaming itself.

I only rename the case labels and leave each branch body as it is. In the graph switch, ftp still falls through with power and slope into one branch. In the text switch, ftp keeps its own TSS/IF block. Slope still prints its percent average, TSS and IF, but it does not draw the gold TSS/IF labels that power, ftp and powerWeight draw. I won't combine the duplicated TSS/IF blocks here, because that would change the code's structure during what should be a pure rename.

The unit check changes to Metric, and the imperial conversion now passes Metric to English into ProgramDataUnit.ConvertLenghtUnit. The stored speed average stays metric and is converted only for display, as the comment says, so the meaning is unchanged.

The bare name Program is probably ambiguous inside the SelraNia.UI.TrainingUI.Section namespace, so I will add a using alias that points it at SelraNia.Program. I will also add aliases for GraphicTracksList from SelraNia.UI.Tracks.Local and GraphicUserRegionList from SelraNia.UI.User. I still need to check where this file uses those two names and whether any other type with the same name is in scope. The other files change names too: the media-type row now uses SectionMediaType.Sound, and the video view spells out GraphicLabelBackTextFormat as TOP | DOWN | LEFT | RIGHT. The progress view casts ProfileLenght to float before dividing. Those edits belong to their own files.

A test should build one profile per SectionsMode value and check that each one reaches the intended branch. The running mode should produce the two-band graph, the power and ftp modes should show the TSS and IF labels, and cardio should show the HRM-unit average. With Program.Units set to English, the running text should show mph, and the speed should be the metric average converted through ConvertLenghtUnit.